At the PDV search box the operator can type a code or a name, or put a quantity in front of the code ("3 * código", "0,100X código"). There is no way to sell by amount. Customers often ask for "R$ 10,20 of cheese", and today the operator has to work out the weight or the unit count by hand. Typing "10,20 / código" should sell the matching quantity. When that amount cannot buy a valid quantity, the operator should see a clear message.

The view model checks `entry.Kind == PosEntryKind.Code` to decide whether a scanned text goes through the scale-label and code lookup. The entry's kinds cover only a bare code or a quantity prefix. I am putting the parsing in Core.Sales as `PosEntry`. One regex reads a leading number and an operator `*`, `x`, `X` or `/`, then the code. `/` means reais: dots are dropped as thousands separators, the amount takes at most two decimal places, and zero is rejected. The quantity path keeps using `Money.ParseQuantity`. I am renaming `Code` to `Plain` because the bare text can also be a name, and the view model needs the same rename.

`QuantityForValue` turns cents into a quantity. For a weighed product it reuses `ScaleSale.GramsForCents`, probably so that a typed amount agrees with the scale logic. A unit product only sells whole units, so an amount that does not divide evenly is an error rather than a rounded figure. A missing price, less than 1 g, or more than the sale maximum each return an error. The test should cover: plain text with its whitespace trimmed, "3 * 789" giving 3000 milli, "0,100X" giving 100, "10,20 / 789" giving 1020 cents, a zero quantity or a missing code as an error, R$ 10,20 at R$ 40,80/kg giving 250 g, the same amount at R$ 5,10 giving 2 units, and R$ 10,00 at R$ 5,10 failing.